When a source database has a timeline that the migrator does not migrate into a view timeline, such as a ManicTime/Server tags timeline, the target still gets an orphan timeline and its change table. That leaves data that is never shown. Such timelines should be skipped entirely, and the output should report each one as not migrated.

The migration loop in MigrationStartupService builds a timeline key from the source timeline id and then calls CreateTimelineAsync for every source timeline, whatever its type. The view timelines come later through TimelinePluginsHelper.MigrateTargetValues. That helper returns false for timelines it cannot map, so a server-sourced tags timeline still ends up with a Timeline document and a "_Changes" table, but with no view. The fix is to ask MigrateTargetValues first, discarding its out values, and to continue the loop with a Log.Info message if it refuses. I put the check there rather than keeping a separate list of unsupported source types, because it keeps one source of truth for what can be migrated. The cancellation check stays at the top of the loop.

The test inserts a fifth TimeLine row with SourceTypeName 'ManicTime/Server' into the sample. It asserts exit code 0, the exact message "Timeline Team tags (ManicTime/Server) is not migrated.", and that the counts stay at 4 for Timeline documents and 4 for change tables. Those are the counts the unmodified sample gives, which confirms nothing extra is created.